The annotation tool palette breaks on a WinForms runtime that lacks Control.DeviceDpi, such as Mono's. Laying out and drawing it there fails because both the logical-size scaling and the icon stroke width read DeviceDpi directly. The palette should work on those runtimes, treating the display as 96 DPI, and keep its DPI scaling wherever the property exists.

Right now ScaleLogical multiplies by Me.DeviceDpi / 96, and the renderer's stroke width is Me.Owner.DeviceDpi / 96 * 1.35, floored at 1.35. Both are early-bound member accesses. Mono's WinForms has no Control.DeviceDpi, so the palette probably fails when these run. It might also fail to load at all, depending on where the runtime resolves the member. I want the one binary to run on both .NET and Mono, so I can't remove the property, and I can't put it behind a compile-time switch.

I'll add a shared helper, DpiOf. It asks reflection whether GetType(Control) has a DeviceDpi property and returns 96 if not. If it does, it reads the value late-bound through CObj, so nothing binds to the member at compile time. This relies on late binding being allowed in the file, which still needs a check against Option Strict. Both ScaleLogical and the stroke width will call the helper. At 96 nothing changes: ScaleLogical keeps its minimum of 1, and the stroke stays at 1.35. A test should pin down that at 96 DPI the scaled sizes and the stroke width match today's values. It should also show that on .NET the helper returns what DeviceDpi reports.